Reading detected connectors back puts the wrong information in the wrong place. Today each detected connector carries four symmetry flags. Each detected pair carries only its two name indices. What callers actually need is, for each pair, which of the four rotations make the two connectors compatible. That is a property of the pair, not of a single connector. The result wrapper should match the native detection API. Per-connector entries should hold name, module, face and rotation only, and each pair entry should expose its four compatible-rotation flags.

Right now GetConnector allocates a four-byte stack buffer and passes it to soltanix_detect_connectors_result_get. It turns the bytes into a bool array and stores that array in SymmetryFlags on DetectedConnectorEntry. GetPair asks soltanix_detect_connectors_result_get_pair only for the source and target name indices. The native side is moving the four per-rotation bytes from the connector getter to the pair getter, so these P/Invoke calls have to follow that signature. If they don't, they push an extra pointer into the wrong call and miss one in the other.

In GetConnector I drop the flags buffer and the SymmetryFlags assignment. In GetPair I stackalloc four bytes, pass them as the last argument, and set CompatibleRotations to a four-element bool array, treating any non-zero byte as true. I keep the same stackalloc pattern the old code used instead of pinning a managed array. It avoids a fixed block and matches how the values were read before. The doc comments on both methods need updating to say where the rotation data now lives.

Other pieces must change as well. The NativeMethods declarations for both getters need new parameter lists. DetectedConnectorEntry loses SymmetryFlags and DetectedConnectorPairEntry gains CompatibleRotations. Any callers that read SymmetryFlags off a detected connector probably need to move to the pair data, and I still need to check them. The symmetry flags taken by Connector.Create are a separate input and stay. A test should run detection on a small layout and check three things: GetConnector still returns the expected name, module, face and rotation; each pair reports exactly four rotation flags matching the native output; and both getters throw ObjectDisposedException after Dispose.